The QR decoding helpers in Module1 are hard to read and review. Locals are named num, num2, num3 and so on, so it is unclear which value is a distance, a module size, a character count or an output length. Buffer reads and writes are spelled as pointer arithmetic with long casts. This makes bugs in the segment readers hard to spot. I'd like these helpers to read clearly, with meaningful local names and plain buffer indexing. Decoding behavior and results must stay exactly the same.

These helpers work, but they are hard to follow. EstimateVersion computes the horizontal and vertical gaps between two finder patterns, the distance between them, an angle from atan, and a module size from cos or sin of that angle. It then derives a version from distance divided by module size. All of those values sit in num through num5. GetMaskBit, ToAlphanumericChar, ReadByteSegment, ReadKanjiSegment and ReadEciIndicator follow the same pattern. The three multibyte readers, ReadBig5Segment, ReadGbkSegment and ReadShiftJisSegment, also juggle four or five unnamed integers: a result, a "something mapped" flag, a "something fell back" flag and the running output length. Their buffers are reached through forms like *(byte*)((long)inBuffer + (long)i).

The problem is the cost of reading, not a defect. When num3 and num4 swap roles between functions, a reviewer cannot tell whether a bounds check compares the right thing. I will rename locals by role: dx, dy, distance, angle and moduleSize in EstimateVersion; countBits, count, value and length in the byte and Kanji readers; lead, trail, pairMapped, mapped, unmapped, length and result in the multibyte readers; first, second, third and eci in ReadEciIndicator. I will also replace the cast-heavy pointer expressions with indexing on the byte* parameters.

I will leave the raw offset accesses into tabqrCode alone, such as qr + 252 for the version and qr + 328 for the text buffer. Giving them field names depends on confirming the struct layout everywhere it is used. That step is riskier and belongs in separate work. Limiting this pass to locals and buffer indexing means nothing about memory layout changes.

Some spots need care to keep semantics identical. ReadByteSegment stores through sbyte today. Writing (byte)value into buffer[length] stores the same eight bits. The Big5 and GBK readers build the lookup key with long arithmetic cast back to int. Two bytes combined as lead*256+trail top out at 65535, so plain int arithmetic gives the same value. The same holds for the Shift JIS key. ReadEciIndicator currently assigns zero to its result variable and returns it after storing the ECI. Returning 0 directly is equivalent and avoids reusing the eci name for a status code. Every comparison keeps its exact form: length > outBufLen after strlen, length >= outBufLen after a single-byte copy, the 0.785398175 angle threshold, and the 7936 split in the Kanji conversion.

In the Shift JIS reader, trail is declared outside the loop and is only refreshed when a next byte exists. The fallback path only emits trail under the same i < inBufLen - 1 condition, so behavior is unchanged. I keep trail at function scope rather than moving it into the loop, so that nothing about its initialization shifts. The "mapped = pairMapped" assignment stays as it is. The return value rules stay too: 0 if any pair fell back, otherwise the mapped flag.

No other code needs to change, because every signature and external call stays the same. Tests should compare decoded output before and after the change on a varied set of symbols. They should cover byte mode at versions below and above 10; Kanji at the 8, 10 and 12 count-bit boundaries; Big5, GBK and Shift JIS input with both mappable and unmappable pairs; a high byte at the end of input; ECI values of one, two and three bytes; and all eight mask patterns. They should also cover EstimateVersion with dx of zero and angles on both sides of the threshold. Return codes, including -1 on overflow, must match exactly.